The login view model has local variables whose names break the codebase's conventions. Some locals start with an underscore (_recuperarContaPage, _registrarPage, _configSettingsPage, _configPage), so they read like private fields. The validation message variable mensageError mixes Portuguese and English and is misspelled. One variable is named as a page while it holds a ConfiguracoesViewModel. This is a naming cleanup only: I want clear local names that match what each variable holds, and no change in behaviour.

The login view model builds error text from ValidationHtmlFormatter.ToHtmlGroupedByProperty<LoginUsuarioValidator> and passes it to PopupService.ShowErrorAsync. It also has three navigation commands that resolve pages from _serviceProvider and push them onto Application.Current.MainPage.Navigation. The locals in these methods are named like fields. The real field _serviceProvider sits right beside them, so a reader cannot tell at a glance which values belong to the instance. In the settings command, _configSettingsPage holds a ConfiguracoesViewModel, not a page, so the name is wrong as well as oddly formatted. mensageError is a half-Portuguese, misspelled hybrid in a file whose other identifiers are mostly Portuguese.

I am renaming each local to a plain camelCase name that says what it holds. These are mensagemErro, recuperarContaPage, registrarPage, configuracoesViewModel and configPage. Every reference inside the same method is updated, so each rename touches only its declaration and its uses right below. I am not fixing other things I notice. The existing comment says the ConfiguracoesViewModel instance is never passed to the page. NavigateToRecoveryAccountAsync is still async void, while its sibling returns Task. The comment spelling "prorpeidade" is also off. Fixing those would change behaviour or widen the scope, so they should be separate decisions.

All of the renamed variables are method-local, so nothing outside these methods can refer to them. XAML bindings go through the generated command names, which come from the method names, and those do not change. A build is the real check. Behaviour tests stay the same: the validation popup should still show the grouped HTML errors, and each command should still push the resolved page.